The right-hand skill duration bars in KGameRWidget only receive the remaining duration when a new bar is created. The skill's total duration is dropped, so a new bar has nothing to scale its fill against. Each bar should know both its remaining time and its full length so it can show progress correctly.

Right now `Skill(type, duration, totalDuration)` receives the total duration but never passes it on. Both the empty-array path and the "no matching type found" path call `AddBar(type, duration)`, and `AddBar` fills `type` and `duration` but no total duration on the new `SkillDurationBar`. The `totalDuration` argument is effectively unused when a bar is created. Without it, the bar can't compute a fraction for its slider. The fix is to thread `totalDuration` through both `AddBar` call sites and store it on the bar as `itemDrBar.totalDuration`.

This relies on `SkillDurationBar` having a `totalDuration` field. That still needs checking, and it probably has to be added if it's missing. The branch that updates an existing bar of the same type isn't part of this work. The code that advances the slider each frame should also be checked to confirm it divides by the stored total. A test should add a skill and verify that the new bar's total duration equals the value passed in. It should cover both the first-bar case and the case where a bar of a different type already exists.